Our game test classes each carry their own copy of the same small helpers: reaching the current save object, and sending player commands such as press and wait. The copies have drifted in name and shape, so the same step reads differently from file to file. Several scenarios are also tested twice, once at manager level and once through the UI, with slightly different setups. Please give the tests one shared vocabulary and fold each duplicated scenario into a single test that still checks everything it used to. Make the downloads-on-first-launch test check the screens the player actually passes through.

Right now this UI test class defines a `Save` property that walks `Manager<MainManager>.Instance().GameSaveSystem().Data().GameSaveObject`, and a `Do(params string[])` that feeds each command to `Program.Execute`. The quest tests have their own long-hand `SoftCurrency`/`HardCurrency` chains. The backend tests have a `Save()` method and a `Press(button, seconds)` that executes "press" and then runs the host. The save tests have `Save(MainManager main)`. There are four spellings of one idea. Tests already call `Launch.Fresh`, `Launch.Restart` and `Launch.StartServer`, so `Launch` is the natural home. I'll put a single `Save()`, `Do` and `Press` there and bring them in with `using static Game.Tests.Launch`. Call sites then read `Save().SoftCurrency` without a qualifier. I'm choosing a method over a property so it matches the `Save()` form most callers already use. In the save tests, restarts hand back a fresh `MainManager`, and `Save()` reads through the current instance, so it should stay correct across `Launch.Restart`. I'll still check that the shared helper resolves the manager each call rather than caching it.

Next is the duplicated scenarios. The quest tests have `ExchangingCostsSoftCurrencyAndSkippingTheWaitCostsHardCurrency`, which gives 60 coins, exchanges a slot, and expects 10 left and status Skipped. It then skips a completed slot's wait for hard currency. The UI test `TapToStartShowsTheQuests...` already covers the wait-skip cost through the popup. So I'll drop the manager-level test and strengthen the UI one instead. It will give 60 coins rather than 100 and capture the slot-0 quest object before exchanging. Afterwards it asserts that the soft currency is `60 - SkipQuestCostInSoftCurrency`, that the captured quest's status is `Skipped`, and that `ExchangeUnfinishedQuest.0` is no longer interactable. With 60 coins only one exchange is affordable, so the button going non-interactable pins the "can't exchange" edge that `CanExchangeUnfinishedQuest` covered before.

The achievements board test here overlaps the achievements test in the quest file, which opens `AchievementsBoard` against its own achievement list. I'll keep the quest-file version and remove this one. The `ElementsAreFoundByNameInactiveOnesTooAndAMissingOneIsNull` test is about the screen helpers, not game flow, so it doesn't belong in this class. I still need to check that its assertions, including the warning "MainMenu: no Slider 'Coins'", live on wherever element lookup is tested. Once the achievements test is gone, `Assets.Scripts.Utils` is probably only needed for `StringToStringDictionary`, so that using can go.

The downloads test currently launches with `Fresh(2, ...)` and only looks at the end state. It checks that it landed on Calibration, that the progress text reads "Loaded", and that "Calibration: no Button 'Back'" is logged once. That says nothing about the path the player takes. I'll launch at time 0 instead and step the host up to 120 frames, recording `Current` whenever it changes. Then I'll assert the exact sequence MainScreen, Downloads, MainScreen, Calibration. That catches a skipped or repeated screen, which an end-state check can't. The single-log check for the missing Back button is no longer asserted here, and I need to confirm it is covered elsewhere or not needed.

In the backend tests, the Play Games test keeps only its signed-out half. It becomes `NoScoreIsReportedToPlayGamesWhileSignedOut`: press SignIn, post a score of 99, and check it never reaches `ReportedScores`. The signed-in UI logging is presumably covered elsewhere, but I'll confirm that too.

Finally, the whole suite has to build and pass with the local helpers gone. If any file still declares its own `Save` or `Press`, it would clash with or shadow the statically imported one, so I'll grep every test class for leftovers.